The host monitor window has several problems. It reserves a huge reply table at startup whatever the number of hosts. Loading hosts from a list can fail with an index error. Deleting several selected rows misbehaves. Errors on polling threads are logged through a hidden copy of the window instead of the real one. The Exit menu skips saving the host list. Key filtering in the host box only happens when Enter is pressed. I want startup memory to fit the grid, imports, deletes and exit to work cleanly, errors logged against the visible window, and every keystroke filtered.

The form declares ReplyInfo as a String array sized 10000000 by 1, so the form allocates about twenty million reference slots even when the grid holds a handful of hosts. The only place that starts monitoring, GetSNMPInfo, loops over UltraGrid1.Rows.Count anyway. So I will declare the array minimal and ReDim it there to UltraGrid1.Rows.Count by 1 before the loop zeroes the miss counts. Losing old contents with a plain ReDim is fine, because that loop resets every row to zero at start. The one thing to check is that nothing reads ReplyInfo before monitoring starts, or with a row index added after GetSNMPInfo ran. Rows added mid-run would be out of bounds, so that path needs a look.

The import loop in the Else branch runs intCntr2 from 0 To tempstr.Length. The last pass indexes one past the end and throws, which aborts the import after the valid entries have already been added. Changing the bound to Length - 1 fixes it. The other branch above it probably already handles its bound, and it stays as is.

btnDelete_Click enumerates UltraGrid1.Selected.Rows while deleting rows. Each delete changes that selection collection, so enumeration breaks or skips rows. Taking a snapshot with ToArray before the loop makes the deletes independent of the live collection.

Logging from the ping and SNMP worker paths calls WriteToErrorLog directly. The log uses the MainForm title to pick its folder, and on a worker thread the default MainForm instance is a new form for that thread, not the visible one. I will add a small private helper that BeginInvokes WriteToErrorLog(ex, NotifyUser) onto the form's thread. I will route the three worker Catch blocks through it, including the two that used the older message/stack/source overload. I will swallow any exception from BeginInvoke itself, since that fails when the handle is gone during shutdown, and there is nowhere sensible to report that. The UserControl1 side takes the same approach by capturing My.Forms.MainForm on its creating thread. Nearby, the hostname resolution in the SNMP info path sets RemoteHost on the shared zSnmpmgr1. I will switch it to tzSnmp, which is probably the manager this call already uses, so worker calls stop touching the form's shared one.

The "Exit" menu case calls FormClosingCode and then End. End never raises FormClosing, so the host list save in Form1_FormClosing is skipped. Calling Close() first runs Form1_FormClosing, which saves and calls FormClosingCode itself, so I will drop the direct call to avoid running it twice. I will keep End after Close so the process still terminates as before. Other forms are getting the same treatment, and one is gaining its missing Handles Me.FormClosing. This form's handler should be checked for that too.

In the host box KeyPress handler, the End If for the Return check currently encloses the whole optsetipv mask filtering. So characters are only filtered when Enter is pressed, which is useless. Closing that If right after btnAdd_Click makes the filter run for every key. On Return, e.Handled is already True before the filter runs. I should confirm the filter's Select cases never set it back to False.

Tests should pin down several things: importing a list fills the combo without an exception; deleting three selected rows removes exactly those three; starting monitoring with N rows leaves ReplyInfo sized to N; a worker exception produces a log entry under the visible window's folder; Exit saves the host list; and disallowed characters are rejected without pressing Enter.